The neighbour-picking routine that chooses which adjacent grid cell to step toward the player is hard to follow. Its local variables have throwaway names that say nothing about what they hold: one list, one int and three arrays, all named with "temp". The method also copies its collected entries into an extra array that serves no purpose before processing them. I'd like this routine to read clearly, so the next person who debugs pathing can see what each value is. Its behaviour must stay exactly the same: the same step is returned for every grid, including the fallback.

FindAroundGrids looks at the offset neighbours of a cell. Even rows check diagonals at column offsets 0 and +1, and odd rows check 0 and -1. For every neighbour that is in bounds and whose CubeArray value is 1 or 2, it builds a string of the form "rowStep,colStep,distance". The distance is the Manhattan distance from that neighbour to the player. Afterwards it copies the list into an array, splits each entry back apart into a step label and an integer distance, sorts the labels paired with the distances through Array.Sort, and returns the first label. If nothing was collected it returns "1,1" for even rows and "1,0" for odd rows.

The problem is readability, not correctness. The names tempString, tempVal, temp, temp1 and temp2 hide their roles. tempString holds the candidate entries, tempVal is a distance, temp1 holds the step labels and temp2 the distances. Anyone reading the sort line has to trace back to learn which array is the key array. The copy from the list into temp adds nothing, because List<string> can be indexed directly and its Count used as the loop bound. I plan to rename these to candidates, distance, steps and distances, and to drop the intermediate array so the split loop reads straight from candidates.

I considered a deeper rewrite. The string encoding is clearly awkward: the code joins integers into a string only to split them again a few lines later. A small struct or a tuple list sorted by distance would remove the Convert.ToInt32 round-trip. I am not doing that here. The return type is a "row,col" string, and callers probably parse it, so changing the internal representation while still producing the same string is more risk than this cleanup needs. Keeping Array.Sort with paired arrays also keeps the tie behaviour exactly as it is. The existing comment notes that ties keep no guaranteed order, and a different sort would change which of two equidistant neighbours wins. A pure rename guarantees that nothing changes there.

I need to check a few edge cases while editing. Negative steps such as "-1" contain no comma, so splitting on ',' still yields exactly three parts. The distance is always the third part and is parsed as before. When no neighbour qualifies, the list is empty and both new arrays get length zero, so the loop and the sort do nothing and the ternary fallback still runs. That fallback and the bounds checks stay untouched; changing them belongs in a separate piece of work, not in a rename. The comment above the return refers to the step rather than to a variable name, so it stays valid. The sort comment also still holds.

Nothing outside the method has to change. Every renamed identifier is a local, and the signature, including thisRow, thisColumn, playerRow and playerColumn, stays the same. I will still search the project to make sure none of the old names appear in a string somewhere, for example in debug logging that I have missed.

A test should fix the return value for small hand-built CubeArray grids. It should cover an even row and an odd row, a case where neighbours sit at clearly different distances so the nearest one must come first, a cell at the array edge where out-of-range neighbours must be skipped, and a cell with no walkable neighbours, which must get the "1,1" or "1,0" fallback. Running those against the method before and after the rename should give identical strings.